View IDs are scattered across several ad-hoc sources, including ViewType members in different spellings, ViewManager.Views fields, WindowIDEnum and ChestViewIdEnum. Because of this, calls to open and close views disagree and break as those sources drift. The mission view's exit path should close the mission view using the project's single, shared set of view identifiers.

Right now OnExitView closes the mission screen with ViewManager.Instance.RemoveView(ViewType.Mission). It then dispatches MissionUIEvent.ExitedMissionView. The trouble is that ViewType is one of several competing ID sources. Elsewhere I see ViewType.CARD_UPGRADE, ViewType.DIALOG, ViewManager.Views.levelupView, Views.SETTINGS_VIEW, WindowIDEnum.LevelUp and ChestViewIdEnum.CardFrame. Some are cast to int and some are passed as enums. A view opened under one ID and closed under another won't match; OnViewOpened compares IDs by casting to int, while OnViewClosed casts to WindowIDEnum. I'm moving every call site onto the shared View constants in Views.Constants. Here that means importing that namespace and calling RemoveView(View.MissionView).

I'm not adding another local mapping because that would recreate the split. The event dispatch after the removal stays as it is. The sibling mission item view needs the same treatment, and so do the launcher, store, levelup and chest callers. Some already-ambiguous names such as Mission need qualifying as Mission.Mission. A test should check that exiting removes exactly the ID the mission view was opened with, and that ExitedMissionView still fires afterwards.